When a monitor's byte order is little endian, writing a snapshot value to the device puts the wrong register contents in place, so a value written and then read back does not match. Writes should round-trip for every byte order, as they already should for big.

Today the write path turns NewValue into bytes with BitConverter.GetBytes. For little endian it then reverses the whole array. That array is probably eight bytes wide, so a full reverse moves the value's significant bytes to the far end. The code that builds the register words then reads from the start of the array, where there are now only the high-order bytes, which are usually zero. A COUNTER16 or FLOAT therefore goes out as the wrong data.

The fix is to reverse only the bytes that belong to the value. Per the nearby comment, CSnapshotItem.GetTypeByteLen gives the register count per type: 1, 2 or 4. So the span to reverse is twice that. After this, the existing word-taking code works the same way as it does for big endian. It still needs a look whether BINARY, with a single byte, fits this span. A test should write a 16-bit and a 32-bit value under Big, Little and Mixed, read them back, and compare them.